The jumbler class has two misspelled public names: the blind single-jumble state constant is spelled "SINLGE" rather than "SINGLE", and the power-up stop setter uses a lowercase "by" where the rest of the code uses camel case. These typos make the names hard to find by search and easy to mistype. Both should be spelled correctly, and every caller should keep compiling and behave exactly as it does now.

The jumbler keeps its mode in `state`, compared against public static ints. The constant with value 3 is spelled `SINLGE_BLIND_JUMBLE_STATE`. It is assigned in `blindJumble()` and checked again in the branch that resumes jumbling and calls `blindJumble()`. The public setter `setStoppedbyPowerUp` breaks the camel case used by `getIsMoving` and the `stoppedByPowerUp` field it sets. I'm renaming both to `SINGLE_BLIND_JUMBLE_STATE` and `setStoppedByPowerUp`, keeping the value 3 and the method body unchanged. This is a plain rename. I'm not keeping deprecated aliases: they would leave the misspellings in the public surface, and the project is small enough to update every caller.

The stop-jumbler power-up button calls the setter four times: with true when it is pressed, and with false after its ten-second coroutine. Those calls need the new name. Other scripts probably refer to the old constant or setter too, so I'll search the whole project for both spellings. Unity message strings or SendMessage calls could use the name as text and would not fail to compile, so I'll check for those as well. No test should be needed beyond confirming that the build compiles, that the blind jumble still resumes after the power-up expires, and that a clean build shows no errors.